When I export the PutOut folder to a Word document, the pages come out in whatever order the folder listing returns, not in page order. The document should follow page order, so that the export matches the book's page sequence.

The export routine in SecondPageManager collects every record file in the PutOut folder and loads each one through WWW, yielding once per file. It splits each record at "textByte" into the layout list and the rest, then splits the rest at "SubTexture" into text paragraphs and picture records. The file list comes straight from GetFiles, which keeps no particular order, so the pages land in the document out of sequence. The doc comment even says so.

A plain name sort won't fix it. The names probably carry page numbers without zero padding, so "10" would sort before "2". I'll sort by name length first and then by name, which puts numeric names in numeric order without parsing them. This assumes the names share a common prefix and extension, which I should confirm. I'll also update the summary to describe the new order. A test should check that files named 1 to 12 are exported in ascending page order.